The Facebook rewards tests check too little. After the rewards panel opens, they only confirm that the logged-in panel is not showing. After a logged-in share, they only confirm that the warning is not showing. The warning-dismiss test never confirms that the warning actually appeared before it hides it. A stray failure or warning pop-up could slip by unnoticed, and the dismiss check could pass without testing anything.

At present the first Facebook test opens the rewards panel and asserts only that panel_FBLogged is hidden. The logged-in share asserts only that panel_FBWanning is hidden. So if the share path or the initial state wrongly brought up panel_FBFailed, nothing would fail. The dismiss test presses BttnClick_HideFB_WanningPanel and asserts the warning is hidden. That would also hold if the warning had never shown, so the dismissal itself goes untested.

I want the state right after opening the panel to rule out all three pop-ups: logged, failed and warning. The successful logged-in share should rule out both failed and warning. In the dismiss test, I assert panel_FBWanning is showing right after pressing share, before the hide button is pressed. That gives the final hidden check real meaning. A combined OR inside one Assert.False is enough, and clearer than three separate lines.

The scene description needs to register panel_FBFailed and panel_FBWanning as hidden objects by name. That way, Shows can probably resolve them by their short names. I'll check how Shows looks them up.